The G15 test for crates and trash bags builds its own deliveries building on the park border, mimicking what a scenario would provide. It should exercise the real setup instead: a campaign park whose scenario already holds the deliveries building beside its entrance. Then the test checks what players actually get.

Right now G15 starts a blank NORMAL park with research disabled and calls BuildEntrance. It then places a DeliveriesBuilding by hand at (63, defaultLandHeight, 4) facing forward, with a comment saying this is "as the scenario holds it". That is only an imitation. If the real scenario puts the building somewhere else, or wires it up differently on load, the test would not notice. I'd rather load "Sunny Meadow.scenario" from GameController.builtInCampaignPath in NORMAL mode and take the building from Park.deliveriesBuildings.Single(). G17 in the building tests is moving to the same scenario, so the approach stays consistent.

The scenario brings its own entrance, so BuildEntrance goes away. I lay a path from (50,5) to (50,12) that probably joins that entrance, and keep the branch from (51,6) to (58,6) where the depot and chute go. I still need to check these coordinates against the scenario map. I also need to check whether the campaign park leaves research on in a way that hides the depot or chute buttons. Single() pins down that the scenario has exactly one deliveries building.